In both request paths of the HTTP helper, the loop that copies request headers checks the same condition twice: `string.IsNullOrEmpty(itemVal)` appears two times, ANDed together. A cookie-handling line in the redirect path is also indented with tabs, out of step with the spaces used around it. Please tidy these spots so the code reads clearly, without changing what requests send.

In two places the code walks `m_RequestHeaders.AllKeys` and calls `httpRequest.SetRequestHeader` only when the value passes `!string.IsNullOrEmpty(itemVal) && !string.IsNullOrEmpty(itemVal)`. Both halves test the same thing, so the second clause does nothing. It reads like a slip where the key was meant to be checked. I could change one side to test `itemKey`, but that would change behaviour, and here I only want cleanup. A null key from `AllKeys` is possible on a `NameValueCollection`. Whether it matters for `SetRequestHeader` needs a separate look before I add such a check. So I drop the duplicate and keep a single value check. The same headers are set as before.

In the redirect loop, the line that calls `m_CookieCollection.AddCookieByResponseHeaders(httpRequest.GetAllResponseHeaders(), bodyUrl)` starts with spaces followed by tabs, while the rest of the block uses spaces. I reindent it to match, without touching its logic. Because nothing should change, a test should pin that headers with empty or null values are still skipped, that non-empty ones are still sent, and that cookies are still collected on each redirect hop.